The STARS display code no longer builds against the updated shared libraries. `LeaderDirection` and `IInputManager` now resolve ambiguously. The "no direction set" value of the leader direction enum is no longer `None` but `Default`. The runway default leader direction comes back in a different type.

The element that picks a track's leader direction for runway status must compile again. It must keep its precedence: runway status first, then the runway default, then the preference set's tracked direction.

Today this element computes `ld` by checking whether `status.LeaderDirection` is `LeaderDirection.None`. If so, it falls back to `track.RpcRunway.DefaultLeaderDirection`. If that is also `None`, it uses `CurrentPrefSet.LeaderDirTracked`. After the library update, `LeaderDirection` is probably defined both in `Quamerio.Nas.Common` and somewhere reachable through `Quamerio.Nas.Data.Facilities`, since both namespaces are imported. `IInputManager` probably collides between `Avalonia.Input` and the STARS input namespace. The unset value is now `Default`.

I'd rather pin each name with a using alias than drop a namespace import, because the file still needs the other types from those namespaces. The same aliases go into the other STARS files that hit the same collisions. Those files also need the new `Default` value, for example the `None`→`Default` rename in `GetLeaderDirection` and the `M`→`Default` change in the `RpcRunwayStatus` initializer. The runway's `DefaultLeaderDirection` appears to be the other enum type. I cast it explicitly to the Common `LeaderDirection`, both for the comparison against `Default` and for the returned value.

That cast only works if the two enums share underlying values, especially for the unset value. That still needs a look. A test should cover all three tiers: an explicit status direction wins, a `Default` status with a runway default uses the runway's value, and both unset yields `LeaderDirTracked`.